After a report definition is saved and its revisions are cleared, the control keeps working with a stale in-memory copy. Also, every successful export ends in an error being handled as a failure, because ending the response aborts the thread. Both should behave correctly.

At the moment, once `writer.Update()` and `writer.ClearRevisions(context.ReportDefinitionID)` run, `objReportDefinition` still holds the object read before the save. Nothing reloads it. The logic right after that decides whether export stays disabled while the stored definition is "unsaved", so it is probably checking old state. I want to reload the definition from the store with `new ReportDefinitionReader().GetById(context.ReportDefinitionID)`. That way whatever the write and clear left behind is what the rest of the page sees. Patching fields by hand on the old object would drift out of step with what the writer really persists.

In the export path, `Response.End()` raises a ThreadAbortException, and today the general `catch (Exception ex)` receives it, so a normal export runs through the error handling. I plan to put a dedicated catch for ThreadAbortException ahead of the general one and rethrow it, so it never reaches the general catch. The comment needs updating to match. Tests should confirm that a completed export does not reach the error handling, and that after a save the definition reflects the cleared revisions.